This stored load configuration file no longer fits the rest of the project. The code is moving from the MELVARIA namespace to MDT, and the shared logging and entity libraries now expose different names. The log categories are now called Error and Warning, replacing the short codes, and the change-description helper has to be reached through Common.Entities.UtilFuncs. Until this file catches up, it will not compile against those libraries. It needs to build cleanly under MDT and log the same file-not-found and open-failure messages with the matching error and warning severities.

Right now the class sits in Global.MELVARIA. Its shared constructor registers two prototypes in LOGENTMGR, one for ERRS.FILE_NOT_FOUND_ERR and one for ERRS.FILE_NOT_FOUND_WARN, using LogCategories.ERR and LogCategories.WARN. The catch block in the notes-loading path also logs LogCategories.ERR. The FilePath setter calls BuildChangeDescription without qualifying it, which probably relied on an import or a module in scope. Sibling files are already moving to Global.MDT and to LogCategories.Error. One of them also qualifies Common.Entities.UtilFuncs.BuildChangeDescription, so this file's references probably no longer resolve.

I will keep the change mechanical. I rename the namespace and map ERR to Error and WARN to Warning. I fully qualify the helper call, as the resource-profile class does. One option is to add an Imports for Common.Entities. I don't do that, because it could pull another UtilFuncs into scope and make the name ambiguous alongside Common.Exceptions.UtilFuncs, which the catch block already qualifies. The stored resource profile maps both of its prototypes to Error. Here I keep the warning prototype as Warning, so the two prototypes still differ in severity as they do now. The comments about preserving prototype order say the registration order matters, so I leave it alone. The message text and argument descriptions stay exactly as they are.

Other code that refers to this type through the MELVARIA namespace will need updating. I still need to check callers, any designer files, and anything that resolves types by name, such as serialized profiles that record the full type name. A test should load a configuration whose data file is missing and check that the ERR and WARN prototypes come out with Error and Warning severity and the same message. It should also change FilePath and check that the undo description is still produced.